The new-user tutorial test currently stops as soon as the dungeon tutorial begins, when the part-map enter tutorial opens. Nothing checks what happens next. In stage 1-1's battle-ready window, a new user is guided to place two soldiers and then start the battle. Starting that battle should finish the dungeon tutorial, and the server should record the tutorial as complete. The test should carry the flow through to that point and confirm that the tutorial reaches its end state and that the player's tutorial progress is saved. This protects the first-session experience from regressions.

Today the shop tutorial test walks a fresh user through the shop and its purchase. It then asserts that CGUINormalDungoen and CGUIPartmapEnterTutorial are open and that no engine errors occurred, and it stops there. Nothing covers the dungeon tutorial's guided formation steps, or the battle start that is supposed to end the tutorial. A break anywhere in the ready window, such as talk sequencing, a placement not being recognised, or the end bits never reaching the server, would go unnoticed.

I'll extend the same test rather than write a new one, because reaching this point needs the whole new-user shop flow first. The rename reflects the larger scope. The steps are: read the talk, pick SelectDungeon0 on the part map, confirm with the enter popup's OkBtn, and wait for CGUIBattleReadyWin. Then I place soldiers from the inventory grid by clicking the CGUIBattleReadyBar rows and the CharPoint cells the guidance points at, which are cells 0 and 2. I'll give a few frames after each placement so the tutorial can advance. Pinning the exact cells matters, because placing soldiers anywhere else probably would not count as following the guidance.

After the placement talk I assert that CDungeonTutorialManager is in eBATTLE_START. That catches a flow that skips or stalls before the battle step. Next I read the final talk and press Button_Re. I wait on the player's MemPlayerData.Tutorial until both bits 4 and 8 are set, which reflects the server round trip instead of only local state. Only then do I assert eEND_TUTORIAL, and I keep the empty EngineLoop.Errors check at the end. The Until waits matter because the tutorial bits are written asynchronously and would make a plain check flaky.